When restoring a table's items for checkout fails, the manual "买单" path and the auto-checkout path each repeat the same cleanup: cancel the table, clear its info, unlock it, show the error. Both failure paths should discard the bill identically and keep doing so.

In the manual checkout catch block, a failure while filling the table bill is logged. The code then calls TableCancel on WpfUserCtrl.main, nulls tableInfo, unlocks the table via TableService.unLockTable(saleID), shows a CMessageBox and returns. The auto-checkout handler does the same four steps, but through GlobalData.main and with its own message text. The two copies can drift apart. They already reach the main window through different references, so I need to confirm that WpfUserCtrl.main and GlobalData.main point to the same window before I standardise on GlobalData.main.

I'll pull the four steps into one private method that takes the saleID and the message. Each caller keeps its own log line and message prefix and still returns right after. The auto-checkout file calls this method too. It sits in the same namespace, probably as part of the same partial class, but I need to check that a private member really is reachable from there. A test should force item restoration to throw in each path. It should then check that the table is cancelled, tableInfo is null, unLockTable gets the right saleID, the message shows, and the payment dialog does not open.